Under Mono, a drop-down combo box in our custom controls changes its displayed text when the user picks an item, but TextChanged never fires. Anything listening for text changes, such as data bindings or validation, therefore misses the change. TextChanged should fire on selection, before SelectedIndexChanged, as it does on Windows.

The combo box already overrides OnTextChanged for its own pre-TextChanged processing. On Windows, changing the selection in a drop-down list raises TextChanged and then SelectedIndexChanged. Mono raises only SelectedIndexChanged, so that processing and any handlers never see the new text. The simplest fix is to override OnSelectedIndexChanged and call this.OnTextChanged(e) before base.OnSelectedIndexChanged(e). That restores the Windows order and sends the event through the control's existing TextChanged logic. Attaching a handler instead would not guarantee that TextChanged runs before the SelectedIndexChanged subscribers.

On Windows, TextChanged may now be raised twice for one selection. This probably needs a look to make sure the OnTextChanged processing tolerates a repeat. The up-down control gets a similar Mono fix alongside this one. A test should set SelectedIndex on a combo box bound to data and check that RefreshDataBindings picks up the selected value.